Two things go wrong in the management console when assigning or moving entities. For an academic user who already belongs to an organization, the "Add To" organization action runs the login routine instead of adding the user to an owner. Separately, the confirmation shown when moving a school to another organization names the two parties the wrong way round. It reads as if the destination organization were the school being moved from the school. Both should do and say what they claim, so administrators aren't misled before confirming a move.

In the action list built for a User data context, the academic-user branch checks whether AsAcademicUser.Organization is null. When it is null, it offers "Add To" plus Lingo.University wired to AddToOwner. When it isn't null, it offers "Add To" plus Lingo.Organization but wires it to DoLogin. The non-academic fallback also uses AddToOwner. So the label says "add to" while the handler performs a login, which is almost certainly a copy-paste slip. The fix is to point that action at AddToOwner like its siblings. I should still check that AddToOwner handles a user who already has an organization. It probably picks the owner type from context, but that needs a look. Once the handler matches, only the label differs between the branches, so I keep the label as it is.

In the school-move handler, once destinationOrg is confirmed to differ from the current organization, the warning text reads "move the School '<destination name>' from Organization '<school name>'". The names are swapped. It should read "move the School '<school name>' to Organization '<destination name>'". The rest of the message already uses the right roles: it removes associations with destinationOrg and keeps the school's program associations. Only the opening sentence changes. The check against DialogResult.OK and the command it builds stay as they are.

For testing, the academic user with an organization should get an action whose handler is AddToOwner rather than DoLogin. The move confirmation's text should start with the school's name followed by "to" and the destination organization's name. Cancel should still skip the command.